When several Subscribe calls arrive while an exchange's contract list or a contract's market list is still downloading, only the last one is made once the list completes. Earlier pending requests are silently lost, so those symbols never get price updates. Two subscribes for different ES expiries issued back to back during the CME_Eq contract download should both end up subscribed and both deliver price callbacks. An order refused during a download, and an unsubscribe, must still not subscribe their market. This matters because a caller cannot tell that a subscribe it got true back for never took effect.

Today FindMarketID has two deferral paths. One is for when an exchange's contracts are still downloading, and the other for when a contract's markets are. In both, when subscribeWhenLoaded is set, it copies exchange, product and symbol into the instance fields _exchange, _product and _symbol. It then attaches Contracts_ContractListComplete or Markets_MarketListComplete, and those handlers call Subscribe with whatever the fields hold at that moment. A second deferred lookup overwrites the fields before the first list completes. Every attached handler then resubscribes the same last symbol, and the earlier requests vanish. The comment on the market path already says this: only the last deferred lookup is remembered.

The fix is to stop sharing state between requests. Each subscription attaches a lambda that captures its own exchange, product and symbol and passes them to the handler. The handlers gain those three parameters and call Subscribe with them, and the three fields go away. Queuing the requests in a collection keyed by exchange or contract would also work, but it needs extra bookkeeping and clearing. A closure per deferral already gives each request its own copy at no cost. The existing comments about pending state living in fields need rewording to match.

Some things stay as they are. Each deferral still adds a handler and never removes it. A lambda cannot easily be detached anyway, so retries can still make the completion event fire Subscribe more than once. Subscribe presumably tolerates repeats, but I should check that before relying on it. The contract-list path can still defer again onto the market list when Subscribe reruns, and now the re-deferral carries the right symbol too. Callers that pass subscribeWhenLoaded false still break out without attaching anything, so NewOrder and Unsubscribe keep not subscribing.

The test should issue two Subscribe calls for different ES expiries on CME_Eq while that exchange's contracts download. It then checks that the distinct symbols in the PriceUpdateCallback lines are exactly those two. The same test keeps the CL order being refused during the NYMEX and CL downloads and later placed. With only the two ES symbols allowed, the test also pins down that neither the order nor the unsubscribe subscribed CL.